Saving a survey report without first calling RenderMigraDocument produces a PDF with only footers and none of the report content. The test results table also goes wrong once several results are added. Saving should always give the full report, with every result row appearing once.

When no renderer exists yet, GenerateFile creates a PdfDocumentRenderer and assigns reportDocument, but it never renders it. So the footers are drawn onto an empty PDF and the MigraDoc content is lost. The fix is to call RenderDocument right after assigning the document, before the footers are drawn. This matches what the other report class needs. I don't want to make RenderMigraDocument mandatory, because callers that only save should still get a complete file.

Separately, AddTestResults calls section.Add(TestResultTable) at the end of every row it appends. The same table is therefore added to the section once per result, which probably duplicates it or fails on the second add. The table should be added once, where it is first created along with its header row.

A test should build a report with three results, save it without a render call, and check three things: both pages are present, each row appears once with the correct member type, and footers appear on every page.